The map fragments in the Android app use local variable names that are hard to read, such as rurtani, hspermasked, d, x and builder1, and in one place lang holds a latitude while lat holds a longitude. These names make the camera, permission and navigation code confusing and make mistakes likely. The names should be renamed to say what each value holds, and the app should behave exactly as it does now.

In this fragment, two handlers compute a midpoint between the selected location and the camera target: the one that focuses on Locations[Position] and the marker-click handler. Both store it in a variable called rurtani, and the name says nothing. It is probably unused, but I am keeping the midPoint call so that nothing changes beyond naming, and calling it center. In the permission branch, hspermasked reads the "PermissionAsked" preference and decides whether ActivityCompat.RequestPermissions runs. Renaming it to permissionAsked makes the !permissionAsked check read clearly. The condition itself stays the same.

The sibling fragments have the same problem, so I am cleaning them up together: d becomes cameraUpdate, x becomes navigationUrl, builder1 becomes builder, and a PermissionNeedToAsk that holds the preferences becomes prefs. The lang/lat pair holds latitude and longitude under swapped names, so it becomes lat/lon. I need to check that the geo URI still puts latitude first and that the comma-to-dot replacement still covers both parts. These are local renames only, so I expect no change in behaviour. A build and a manual check are enough: tapping a marker or list item animates to zoom 14, the permission prompt appears only once, and navigation opens at the right coordinates on a comma-decimal locale.